The configuration window's handlers need named values for several things. They need to ask for either all commission types or only the source types without voids. They also need to name an invoice mode's commission basis (revenue, GP, GPO), a sales rep rate kind (base or boost) and a commission rule type. Without these names, callers pass bare integers that match database IDs.

The ecmContext class already defines enums such as the one ending in Reconciliation = 4 and NonRecoverable = 5, alongside CommissionType. The new configuration code in the partial class passes a selection to PopulateCommissionTypeList and casts invoice mode IDs. Without shared types, every caller would hard-code 1, 2 or 3. I'm adding four nested enums next to the existing ones so every partial file and the tests can use them. CommissionTypeSelection is a plain two-way choice with no database value. The others mirror table IDs: CTInvoiceModes.CommissionModeID (Revenue 1, GP 2, GPO 3), CTSalesRepRates.RateTypeID (Base 1, Boost 2) and CTCommissionRuleTypes (ContextEligibility 1, Hurdle 2, Quota 3). That is why they carry explicit values.

The values have to match the seeded rows. That still needs a look against the schema or seed script. Tests should check that PopulateCommissionModeDropDown lists Revenue, GP, GPO in that order. They should check that a mode added as GP reads back with Tag 2, and that SourceLessVoids drops the voided type and everything from FirstNonSource upward.